The doc comment on the BoardTemperatures property path describes the naming mismatch backwards. It says the field is singular and the id plural, which is the reverse of the truth. Readers who trust it may search for the wrong name, so the comment should state the mismatch correctly.

The static field is named BoardTemperatures, plural, and the trailing path comment reads /DetectorProperties/BoardTemperatures. The enum value it passes to PropertyPath.Create is XActPropertyId.BoardTemperature, singular. The summary above the field says the opposite: that the field is "BoardTemperature" and the id is "BoardTemperatures". Someone following that note would look for a field named BoardTemperature or an enum member BoardTemperatures, and probably neither exists. The closing advice to look it up by the field name, not the id name, is still correct. Only the two quoted names and the words "singular" and "plural" are swapped.

I'll swap the words "singular" and "plural" in the summary and the names quoted with them, and leave the advice sentence as it is. I won't rename the field or the enum member to make them match. That would change identifiers that other code probably depends on, and the task is only to fix the documentation. The initializer, path and runtime behaviour stay the same, so there is nothing new for a test to check.